The test suite for the EvriRio report flow has no end-to-end check covering ALL-8, where a report is run from its menu entry. Today nothing verifies that running "Ευρετήρια" from the main menu goes through the criteria form, the outputs choice (Οθόνη), and a preview that its worker fills. Nothing checks either that F10 in that preview can send the same report to a text file through the outputs screen and the save dialog. A regression anywhere along this chain would go unnoticed.

The existing tests in this class cover individual items such as ALL11, which checks that parameters are printed, but nothing drives the whole RunReport path as a user would. I want one test that starts from the main form opened by DesignersTests.open, clicks the "Ευρετήρια" menu item, and follows the report all the way to a text file. The modal dialogs are scripted through the Dialogs helper. Its Fill callback picks the output by name on the "Επιλογή εξόδου" form using choose(output). On a form that has a "Save" button, it sets the combo ending in ".txt" to a target path under em.Folder.FilesPath and then clicks Save. Because output is a captured variable, I can switch it from "Οθόνη" to "Αρχείο κειμένου" between the two phases.

The preview is filled asynchronously by a worker, so I can't assert on it right away. I reach the private lstReportBody ListBox of ReportViewForm by reflection and pump Application.DoEvents until a line containing "Τέλος εκτύπωσης" appears, with a 20-second cap so a hang fails the test rather than blocking it. Only then do I check for a line holding both "A1" and "Βίδα γαλβανιζέ". That row comes from the item I seed with em.Item.

For F10 I call the protected ProcessCmdKey through reflection rather than sending keystrokes, since the form is not really focused under test. I then assert that exactly four dialogs were seen: criteria, outputs, outputs again, and the file dialog. The joined list of seen dialogs goes into the failure message. Finally I match the pattern A1, whitespace, then the description in the written file, which tolerates column padding. Dialogs.NoOpOpener is set so that nothing tries to open the saved file.